The settlement and star-chest tests check less than a player actually sees. After a loss, nothing confirms that the win panel stays hidden. After winning mission 1-1, which has no pet, nothing confirms that the lose panel and the pet-catch panel stay hidden. After winning 1-2, nothing confirms that the lose panel stays hidden. The chapter 1 chest test checks coins and potions but not what the reward popup lists, its third reward, or that tapping a reward opens its detail. The equipment-detail screen test wires the detail controller up by hand, not through a real tap. These paths should be covered as a player reaches them.

Today the mission tests look at the settlement screen one-sidedly. The loss test asserts that the lose panel's return button is tappable. The 1-1 win test asserts gold and stars. The 1-2 win test asserts the free-coin button on the catch panel. None of them asserts what must be absent. If a bug showed the win and lose panels together, or showed the catch panel for a mission with no pet, every check would still pass. So for the loss I take one Game.Screen() snapshot and assert both that the return button is present and that "newsettlementui/content/CC/win" is not. For 1-1, I assert that neither the lose panel nor "win/baby" is on screen before tapping Next. For 1-2, I assert that the lose panel is absent next to the existing catch-panel check.

For the loss and for 1-1, I take the snapshot once into a local string and reuse it. This keeps the presence and absence checks tied to the same frame, rather than to two separate reads that could straddle a UI update.

The chest test claims chest 0 of chapter 1 and checks gold plus 5000 and potions plus 2. The old comment calls that the whole reward. The popup really lists three rewards: 5000 coins, two HP potions and a Moon Ribbon. Before pressing OK, I want the popup pinned slot by slot. Slot 1 shows "5000", slot 2 shows "2", slot 3 shows "1", and there is no slot 4, so an extra or shifted entry would fail the test. I also tap slot 1 and expect the item detail to read "Coins +5000", then close it by tapping its mask so the OK tap still reaches the star-reward UI. After claiming, I assert the role holds exactly one item with id 5002. I repeat that check after the second, already-claimed attempt, so a repeat claim cannot hand out a second ribbon, just as the gold check already guards coins.

For the detail screen, ScreenTests currently starts in the main city and calls EquitmentDetailController directly with SetType(DetailType.Type_4), SetData(5002) and InitUi. That proves the panel renders when fed by hand. It does not prove that the chest popup opens it for a gear reward. The gear reward (item_conf type 2) sits in the chest's third slot, so a real path exists. Win both missions, tap Next, wait, open the chest, and tap giftitems/3. To reuse the winning sequence, WinMissions1_1And1_2 has to move from private to internal so the other test class can call it. I prefer that over copying the mission flow into ScreenTests, because the two would drift apart.

One edge worth noting is the wait after tapping Next. The chest test in this file waits 8 before the dungeon screen is read, and the screen test uses the same delay so the reward panel is there to tap. The screen test's existing assertions about the detail contents and closing on the mask probably still hold. I should confirm they match what the slot-3 tap produces, since the detail may now open with a different DetailType than Type_4.

Beyond this file, I need to check that the game code actually hides the win panel on a loss, hides the lose panel on a win, and makes a gear reward in the star-reward popup open the equipment detail. If any of that is wrong, these assertions will surface it rather than hide it.